Mixed exercises of the "below" kind can end up with an answer of zero or a negative number, because the random offset can reach or exceed the amount. These make no sense as exercises for learners. Every generated mixed exercise should have a positive answer.

CreateMixedState currently loops on CompleteMixedState only until it gets a state not already in usedStates. The comment in CompleteMixedState admits the problem: Next's upper bound is exclusive, so the offset is 1–4 for 20% and 1–3 for 75%, while amounts can be as small as 1 and 3. Subtracting that offset for KindBelow can therefore give an answer of 0 or less. I could clamp the offset to the amount inside CompleteMixedState, but that skews the offset distribution and complicates the arithmetic. Instead I extend the existing redraw loop to also reject states with Answer <= 0 and fix the comment to say so.

Redrawing is cheap here, and most draws have larger amounts. The risk is an endless loop if no valid state remains, which the uniqueness check already carries. A test should generate many mixed states and assert every Answer is positive and none repeat.